The host demo stops once the Fear reaches the checkpoint and the socks are lit, so it never shows the level ending. The boy should walk into the level's exit after that, the level should complete, and the next level should load. That would let the example exercise and print the whole tutorial flow.

At the moment the tutorial level's NextLevel sits on a bare GameObject, so nothing in the scene starts loading the next level. Tests have had to call NextLevel.LoadNextLevel by hand. I am turning NextLevel into a trigger volume near the end of the level. When Character.Instance enters it, it calls LoadNextLevel with a new waitDuration. That way the demo reaches the exit by moving bodies, not through a static call, and it matches how a player would actually finish the level. The demo then needs a final segment. It subscribes to OnLevelComplete so an event line is printed. It walks the Fear further right, then walks the boy right 30 steps of 0.2 each, which should carry him into the exit trigger. It then steps enough frames for the default 2-second wait and the load, and prints Application.loadedLevelName.

Order matters here. The Fear has to reach the checkpoint first, because otherwise the exit only shows "You haven't convinced The Fear yet". The ExampleTests should then assert the LevelComplete event and that the output ends with "Next level loaded: Title". They should also check that the lastCheckpointId key is cleared afterwards. For that reason the test reads the earlier key values from the printed text, not from PlayerPrefs.